The SRP table's view model still exposes a selected-entry property and an executing-result text that nothing uses now that per-table delete and clear actions are going away. The LUT, register, VLAN, ACL and port views are being trimmed the same way. Remove the SRP pass-throughs so every view model exposes only what its view actually binds to.

Today this view model forwards three properties to globalSrp. EntrySrpDreList is the table itself, and its CollectionChanged is hooked to EntryListChanged in the constructor. SelectedEntry and ExecutingResult just read and write globalSrp and raise PropertyChanged. In the sibling view models the only consumers of SelectedEntry were the delete commands that call removeSelected, and those commands are being dropped everywhere. For SRP the two pass-throughs are therefore dead surface, and I remove them rather than leave them around as a hint that selection-driven actions still exist.

I keep EntrySrpDreList and its setter exactly as they are, and the EntryListChanged subscription stays. I still need to check the SRP XAML for any SelectedItem or result-text binding to these names, because WPF fails silently there. I also need to check whether globalSrp.SelectedEntry and globalSrp.ExecutingResult have other readers, or whether they can go later. A check should confirm the project builds, the SRP view opens without binding errors in the output, and adding rows still triggers EntryListChanged.